The test files' comments open with short codes such as "G32:", "G35:", "G38:", "G39:", "F6:", "O3:" or a trailing "(G27)". These codes point to a numbering that nothing in the code explains. A reader has to guess what they mean, and they will drift out of date as tests move. Each comment should say in plain words what its test covers and stand on its own, with no references to outside numbers. The test code and what it checks should stay exactly as it is.

This file holds the tests for the tutorial, the forfeit, achievements, music, ambience and card art. Its header lists them as "G32 tutorial, G35 forfeit, G38 achievements, G39 music…". Every test comment starts with one of those codes. Examples are the G32 comment on TutorialStartsAndAdvancesOnConfirm, the G35 comments on ForfeitOfflineGame and ForfeitOnlineGame, the G38 comment on SpaceRaceAchievementQueuedUndoneAndCommitted, and the G39 comments on MusicFollowsDefconAndAudioSettings and CollectorCardArtOnlyWhenOwned. The text after each code already describes the behaviour in full. So the code adds nothing a reader can use, and it ties the comment to an outside list.

The fix is to drop the codes and keep the descriptions. The header should say "The tutorial, the forfeit, achievements, music, ambience and card art" instead of pairing each topic with a number. Each test comment keeps its wording and loses only the prefix. One option is to swap each code for a longer name. I am not doing that, because the sentences already name what they test and a second label would only repeat them. Another option is to leave the codes and explain them somewhere else. That keeps the dependency I want gone.

The same cleanup applies to the sibling test files. The popup tests carry "G7", "G8", "G13", "G15", "G21" and inline "(G27)" notes. The front-end tests carry "F4" through "F9", including forms like "F6 rule:" and "F8 rule:". The login and lobby tests carry "F5", "O3" and a combined "O7 + O1 + O2". These have to be rewritten together, or the codes would remain in half the suite. The edge cases are mostly about grammar. A code in the middle of a sentence, such as "asks the user (G13), whose dice show (G15)", needs its parentheses removed without breaking the sentence. A lowercase start after a removed prefix is fine, because the surrounding comments already read that way.

Nothing executable changes. Fact attributes, method names, assertions, seeds and paths all stay as they are. No new test is needed. What matters is that the suite builds and passes exactly as it did before. A quick search for the old prefix patterns afterwards should confirm that none remain in the test sources.